Items picked on the main screen's ready panel never take effect in the run. Once the game scene loads, the ready-panel item buttons are gone, so the game cannot tell which items were bought. Picked items should apply for that run only, and not carry over into later runs.

Right now `SetItemSkill` looks up `ReadyButtom` objects with `FindObjectsOfType`. That only returns live, active objects in the scene that is loaded. The item buttons belong to the ready panel on the main screen, and the start button changes the scene to "Game". By the time the run asks for its skills, those buttons are probably destroyed, so no selection is read. A hidden panel would also drop out of the search.

I want a static list of `ReadyButtom` entries on `SkillManager` that lasts across scene changes. `SetItemSkill` will loop over that list and clear it once the skills are applied. That makes each selection count only once. `ReadyButtom` still needs to add itself to the list, and I need to check that it cannot be added twice. I also need to confirm that `IsSelect` and the item values can still be read after the Unity object is destroyed. A test should buy an item on the ready panel, start the game, and check that the matching value such as `SpeedUpValue` goes up. A second run without a purchase should get no bonus.